The wheel setup ignores the values the caller passes in. The ray length uses the wheel radius field's default instead of the supplied radius, and the suspension force is always 450 instead of the supplied force. Both should come from the supplied arguments, so that different wheels and cars can be tuned independently.

In this initialization, `_rayDist` is computed as `(adjustRange + wheelRadius) * 1.2f`. The comment itself admits that `wheelRadius` still holds its field default at that point, so the ray length tracks that default and not the radius this wheel is being set up with. Likewise `_adjustForce` is set to a literal `450f`, even though `adjustDamp` right beside it is passed through `damper` into `_adjustDamp`. The result is that every wheel gets the same force and a ray length tied to the default radius, whatever values the caller supplies.

The fix is to use the incoming `awheelRadius` in the ray formula and to assign `_adjustForce = adjustForce`. I'll rewrite the comment so it no longer describes the default-field behaviour. I could instead assign `wheelRadius` before computing `_rayDist`, but that changes the order of other initialization, which I'd rather not disturb. Callers probably need to pass `adjustForce` now, so the signature and the call sites need a look. A test should check that a range of 0.5 and a radius of 0.46 give a ray of about 1.152, and that the force passed in is the one stored.